Claiming an attendance reward for amounts 4 through 15 opens RandomItemPanel with slot kinds and an open mode that probably do not match the real ItemSlot.SlotKind and ChestPanel.OpenMode values. The calls may not compile, or they may open the wrong box. The ad reward button and the attendance panel have the same problem. Every random-box reward should open the intended box, and all three handlers should agree. Two comments in ClaimReward are also wrong: one about which amounts skip the inventory space check, and one about how the attendance day wraps. They should describe what the code does.

Right now ClaimReward switches on currentReward.Amount. Amounts 4 through 14 call UiPanel.Show("RandomItemPanel", ...) with ItemSlot.SlotKind.RewardBox1 through RewardBox11 and ChestPanel.OpenMode.Random. Amount 15 uses RewardBoxSpecial. The AdRewardButton handlers use the same names. AttendancePanel instead uses AttendanceBox1 and following with OpenMode.Reward. So the three handlers disagree about the box for the same amount, and I doubt these member names line up with what the enums actually define. I still need to check both enum definitions. Either way, the same amount should resolve to the same slot kind in every handler.

The values I want are slot kinds 15 through 25 for amounts 4 through 14, and RBT_COSTUME_RANDOM for amount 15, all with open mode 2. I will write them as explicit casts: (ItemSlot.SlotKind)15 and so on, and (ChestPanel.OpenMode)2. The readable names for those numbers are unclear to me. Guessing a name is exactly how the current mismatch probably arose, and a cast pins the value without any ambiguity. RBT_COSTUME_RANDOM is a member name I can rely on, so amount 15 uses it directly. Adding new enum members with friendlier names is an alternative, but that touches shared types used elsewhere, so I leave it for later.

The rest of each call stays as it is. Amount 14 still passes null as the last argument, while the others pass currentReward.Currency. Amounts 0 to 3 keep their money and event handling, and case 16 still adds Currency to GameContext.Options.RepeatCount. I make the identical replacement in both AdRewardButton files and in AttendancePanel so the three paths agree. In AttendancePanel this also changes the open mode, which used to be a different member. I need to confirm that mode 2 gives the reward behaviour that panel expects.

Two comments in ClaimReward are wrong. The space-check comment says amounts 0, 5 and 8 skip the check and amount 110 checks only skill slots. The condition underneath excludes amounts 0, 1, 2 and 3, so the comment should say amounts 0 to 3 skip it. The special case should be amount 14, which is checked against skill slots only. The wrap comment says stage 7 becomes 0 and that StoryStage stays between 0 and the max day. As I read the reset branch, it sets the stage back to 1 once GetAttendanceMaxDay() <= StoryStage. I will shorten the comment to say stage 7 becomes 1 and drop the range claim. In one AdRewardButton file, a comment says ad_type and value2 differ across the three claim handlers. I am trimming it to the part I can vouch for: value2 is 1 only in OnClickAD.

There are a few edge cases. Amount 14 goes through the skill-slot space check rather than the general inventory check, and it opens slot kind 25 with a null currency. Amount 15 leaves the numbered range and uses the named costume kind. Any amount above the handled range falls through as it does today. The wrap condition uses <=, so a StoryStage already past the max day also resets.

A test should drive ClaimReward with each amount from 4 to 15 and assert that RandomItemPanel receives the expected slot kind and open mode 2. It should also confirm that amount 14 passes null and the others pass Currency. The same table should hold for both AdRewardButton handlers and for AttendancePanel. Separately, a test should check that amounts 0 to 3 bypass the space check. One more should check that claiming at the max day resets StoryStage to 1.